The card-reveal sequence on the mini-game selection screen ends at the wrong time. It lasts the sum of all the cards' random delays, even though the cards scale in together. It should end exactly when the last card has finished scaling in, so anything that waits on it is neither early nor late.

Right now each card gets a random delay between 0 and 0.5 seconds and starts its ScaleIn tween after that delay, but these tweens run on their own, outside cardSequence. The sequence only receives an AppendInterval of each delay, so its length becomes the running sum of the delays. Since the cards animate side by side, that sum has nothing to do with when they actually finish. With several cards it can overshoot or fall short. With a single card and a short delay it can end before that card's scale-in completes, because the tween duration is never counted.

I want the sequence's length to equal the latest finishing time of any card, which is the maximum of delay plus scale-in duration. I keep the ScaleIn tween in a variable and insert an empty callback at delay plus its Duration(). That stretches the sequence to the furthest card without changing who drives the tween, so the delay stays on the tween itself. Appending the tween to the sequence would make the cards play one after another, and that is the bug in another form.

A test should pin down that with delays 0.2 and 0.4 and a 0.3 s scale-in, the sequence lasts 0.7 s. It should also check that a single card with delay 0 still gives a sequence as long as the scale-in. I still need to check whatever listens for cardSequence completing.